The render-constraint scripting commands read and write the constraint bit set with bare literals: 2 for the time constraint and 4 for the pass constraint. The view class already names these bits, so the commands can drift from the real flag values without anyone noticing. The local names are also misleading. In the time command the "Enabled" toggle's index is called `passes`, and in the passes command the pass-count option is called `h_option`, as if it held hours. Please make both commands use the view's named bits and give the locals honest names, with no change in behaviour.

Both commands start by reading the current constraint, either `RenderWindowConstraint` or `RenderConstraint` depending on `m_bRenderWindow`. They test one bit to set the toggle's initial state. When the "Enabled" toggle changes, they set or clear that bit with `|=` and `&= ~` and write the value straight back. The time command uses 2 and the passes command uses 4. The comments explain that each toggle must touch only its own bit so the other constraint survives, and that rule is the part worth keeping intact.

The problem is that the meaning of 2 and 4 lives only in those comments. `CFlamingoNXtArView` owns the constraint value and exposes `kTimeConstraint` and `kPassConstraint`. This file duplicates them as literals, so if the view ever renumbers a flag, these commands would flip the wrong bit and quietly clobber the other constraint. The fix is to reference the view's constants at all six places: the initial test, the set, and the clear in each command. I could add local constants here instead, but that just moves the duplication. The owning class is the right single source.

While I'm here, the naming in the time command is actively confusing. The index returned by the "Enabled" toggle is stored as `passes`, and the handler then compares `m_option_index == passes`. Anyone reading it would assume the pass count is involved. I'll rename it to `enabled`, which matches the option label and the role it plays, and update the comparison to match. In the passes command, the integer option for the pass count is `h_option`, probably copied from the hours option in the time command. I'll rename it to `p_option` and change the one use in `AddCommandOptionInteger`. The `passes` index there really is the pass count, so it keeps its name. Nothing else in the loop bodies needs to change.

Before relying on the constants, I need to check two things in `CFlamingoNXtArView`. First, their values must actually be 2 and 4, otherwise this stops being a pure refactor. Second, their type must be an integral constant, so that `nConstraint & k…` stays an int and `~k…` is valid against an `int` target. If they turn out to be enum members, the bitwise expressions would need casts. The comments still describe "bit 2" and "bit 4". If the values match, I'll leave them, since they document intent and the comment about cancel not undoing the write-back is still accurate.

Behaviour should be identical. The toggle still writes through immediately on change rather than on exit, the selection between window and non-window storage is untouched, and the hours and passes integer options keep their ranges. The only risk is a mismatch between the named constants and the old literals, and the check above covers it.

A test should start with both bits set, turn off the time toggle, and confirm the pass bit is still set and only the time bit cleared. It should do the same in reverse through the passes command, and run with `m_bRenderWindow` both true and false so both stored properties are covered. It's also worth asserting that the initial toggle state reflects the stored bit, so a wrong constant shows up as a wrong starting "Yes"/"No".